In selectCondition, conditionLong defaults to 0 rather than Int64.MinValue. Conditions built from overloads that never set it, such as the Date overload, look as if a long value of 0 was given. An unset long should read as "not given", like conditionInt and conditionFloat.

Right now conditionInt and conditionFloat have initializers set to Int32.MinValue and Double.MinValue, which serve as the "no value given" sentinels. conditionLong has no initializer. It only reaches Int64.MinValue when a constructor assigns it, so the Date overload leaves it at 0. Any code that checks for Int64.MinValue to find a missing long will then treat 0 as a real value. I could add a reset line to the Date overload and every other overload that skips it. A property initializer covers all constructors in one place, matches the int and float fields, and protects overloads added later. The doc comment has to list Int64.MinValue as a sentinel, and the remark about the Date overload leaving 0 can go.

Constructors that still assign Int64.MinValue explicitly become redundant but do no harm. A constructor that takes a real long still overwrites the default. A test should build a condition through the Date overload and check that conditionLong equals Int64.MinValue. It should also check that the Long overload keeps the value it is given, including 0.